The spark-effect code on damaged cars stores its one spawned sparks transform in a field named just `t`. This field is read in several places: spawning, timed cleanup, and the shared counter release in `OnDestroy`. The name says nothing about what it holds. I want it renamed to describe its purpose so the per-car cap and the shared three-spark limit are easier to follow, with no change in behaviour.

Right now `t` holds the transform instantiated from the `sparks` prefab. It is set only when it is null, `sparksCount` is under 3, and the contact point's camera-space z is between 0 and 50. `DestroySparks` destroys it and nulls it after the one-second Invoke. `OnDestroy` checks `(object)t != null` so a car torn down before its timer fires still decrements the shared counter. Because a bare `t` sits next to the public `sparks` prefab field, it is easy to confuse the prefab with the live instance. I'm renaming it to `sparksInst`, which keeps it clearly apart from `sparks`.

This is a pure rename. I keep every use exactly as it is, including the `(object)` cast in `OnDestroy`. That cast bypasses Unity's overloaded null check, so an instance already destroyed by the engine still counts as held. The field is private, so probably nothing outside this class refers to it, though a project-wide search for stray uses is worth doing. This matches the other unclear-name cleanups going in alongside it, such as `rdHelperl` becoming `rdHelper`. A check should confirm that spawning, the one-second removal, and the counter release on car destruction all behave as before.